When a service call in this Silverlight user control fails with an error that is not a WCF fault, such as a communication or timeout error, the error branch breaks instead of telling the user what went wrong. Every failed call should show the error message box with the failure's message, and where a wait animation is running, that animation should still end.

In the four completion callbacks, the else branch casts clientEventArgs.ReturnValue to FaultException with `as`, then reads e.Message to build a ChWinZalvovexMessageBox. If ReturnValue holds any other exception type, for example a CommunicationException or TimeoutException, the `as` cast gives null. Reading e.Message then throws a NullReferenceException inside the callback. The user sees no error box, and in the two handlers that call TerminarAnimacionEspera(null, null) after the box, the wait animation probably never stops. FaultException derives from Exception and the code only uses Message, so casting to Exception keeps the current behaviour for faults and covers every other error as well.

I could add a separate branch for FaultException and keep the specific type, but nothing here uses members specific to faults. The simpler cast is enough. One edge case is left: if ReturnValue is null or is not an exception at all, e is still null. Whether that can happen depends on how the caller fills in the event args, which still needs a look. A test should make the service call fail with a non-fault exception and check that the message box shows that exception's Message and that TerminarAnimacionEspera runs in the handlers that call it.